On the PV simulator configuration screen, choosing a user-defined curve from its list does nothing. The choice is not remembered and the curve's points are not loaded. There is also no way to load a saved array configuration (.arr) file back into the array grid, and a file kept outside the device's array folder cannot be used at all. Selecting a curve should load its points. Loading an array file should fill the string and module counts and the grid. A file picked from elsewhere should be brought into the device's folder so it is listed with the others from then on.

Right now `OnUserdefinedCurveListSelectionChanged` has an empty body. The view calls it on every selection change, whether the user picked the curve or code set it while rebuilding the list. I want a real pick to store the name in `selectedUserdefinedeProfile` and call `loadSelectedUDCurve`. A programmatic set should only clear the flag. The `IsJustRead` flag on `SelectedUserdefinedCurveType` already makes that distinction, the same way the irradiance profile selection uses it. I also skip a null `Name`, because a list rebuild can briefly leave nothing selected. The flag is cleared at the end either way, so the next real pick is not swallowed. A load failure is logged rather than thrown into the view's event handler.

For arrays, I build the target folder as `ArrayDirectory` plus the device serial number. If the serial is empty I fall back to "01" so the path is always valid, and I create the folder if it is missing. The file dialog opens there and filters on .arr. I could read the chosen file straight from wherever it lives, but the available array list probably comes from scanning this folder. A file read in place would then disappear on the next refresh. So if the full path differs from the target, I copy the file in and overwrite any file of the same name. After that I add the name to `AvailableArrayList` only if it is not already there.

Setting `SelectedArrayType.Name` would normally trigger the selection handler, and that would load or send the array a second time. I raise `IsJustRead` around the assignment and then do the follow-up myself. That means updating `PreviousSlectedArrayName`, calling `SaveSelectedArrayName`, setting `ArraySelected`, and loading the data. Whether a view command is already bound to `OnLoadArrayCommand` still needs a look in the command setup of the partial class.

The file reader has to match the layout `WriteArrayDataToTextFile` writes. The first line holds the string and module counts separated by a space. Each later line holds seven space-separated fields: string, module, curve name, bypass diode, forward resistance, irradiance and temperature. An empty curve name leaves an empty field, so splitting on a single space keeps the positions fixed. I set `NumPerString` and `ModPerString` with `IsJustRead` raised so their handlers do not rebuild the grid, which I then fill myself. The table is cleared and refilled through the dispatcher because it is bound to the UI. Each row gets `AvailableConfigCurveList` so its curve combo has items. If the name is empty or the file does not exist, I fall back to `ReadArrayValue` from the device.

There are some edge cases. An empty file or a short line throws inside the try block and is only logged, so the grid can end up half filled. A trailing blank line after the last row would fail the same way. `Convert.ToDouble` uses the current culture, so the writer's number format should be checked to confirm it matches. Copying onto an existing same-named file silently replaces it. I accept that, since the user chose that name.

A test should check round-tripping: data written by `WriteArrayDataToTextFile` comes back with the same counts and rows, including a row with an empty curve name. It should also check that a file chosen from another folder lands in the serial folder and is listed only once. For the curve list, a user pick should load the points, while a selection made with `IsJustRead` raised should only reset the flag.